The stale-activity check hard-codes 30 days in two places: the comparison and the threshold printed in its message. Elsewhere the same kind of number is repeated as a bare literal too. I want the stale-update window defined once and used everywhere, so that changing it keeps the check and its explanations consistent.

Right now the stale-activity rule computes daysSinceUpdate from ach.ModifiedAt and flags it when the value is at least 30. The reason string then interpolates a literal {30} as the threshold. Another place builds the "no updates for N+ days" text with a fallback of staleDays ?? 30. If someone changes one of these and not the others, the messages would stop matching the rule. I'm replacing the literal with a StaleUpdateDays constant in the comparison, in the reason text here, and in that other fallback. The same pattern goes into the owner-churn, dependency-depth and fan-in checks.

The comparison stays >= and Math.Floor of the day count stays in the message, so nothing changes while the constant is 30. The comment above still says "(>= 30 days)", and the owner-churn reason string still hard-codes "30 days" and "3", so both need a look. A test should pin down exactly StaleUpdateDays days as stale and one day less as not stale, with the message quoting the constant's value.